When the history games request comes back with nothing, the setup page opens, but the empty result is still written to the cache whenever no network error is flagged. That empty entry then replaces older good data. A missing history list should never overwrite the cached history games.

Right now, when the history games cache is stale, the code calls RESTService.GetHistoryGames and opens SetupPageModel if the result is null. It then saves to the cache whenever App.NetworkError is false. A null result with no network error flag therefore gets serialized and stored under the HistoryGames key. For the length of CacheTimeHistoryGames, the cache reads as valid and the saved null is served, and the older cached list is gone. The fix is to save only when there is no network error and liveGameItems is not null. The null is still returned to the caller, so I should probably check that callers handle it.

I am not treating an empty list like null here. An empty list may be a real answer from the server. The favourites loader, though, deliberately clears the cache on an empty result. I also update the comments to match the new behaviour.

A test should pin down three cases. A null result with no network error must leave an existing cache entry untouched and still open setup. A non-null list must be cached. A network error must cache nothing.